The bike controller has grown wordier than it needs to be. Its public state is spread over many separate declarations, each with its own attribute and comment. The reverse-direction check takes two near-duplicate lines. BikeSetting exposes three tuning values, for roll-off drag and for how fast power shift drains and refills, that nothing needs to tune. I want the class made compact and easier to read, with the bike behaving exactly as it does now at the current defaults: same throttle, reverse, braking, power shift, steering, lean and gear behaviour.

Today BikeControl declares its hidden public state across many separate lines. accelFwd, accelBack and steerAmount share one declaration, brake and shift share another, and then NeutralGear, powerShift, crash and activeControl each get their own [HideInInspector] line and sometimes a summary comment. The class summary spells out every feature. Functionally, Update decides direction when the bike is stopped with two ifs: back greater than fwd sets reverse, fwd greater than back clears it, and a tie leaves it as currentGear == 0 left it. Power shift moves toward 0 at bikeSetting.shiftDrain or toward 100 at bikeSetting.shiftRefill. A coasting bike slows at bikeSetting.rollDrag.

Nothing here is broken; the need is readability. My plan is to fold powerShift = 100 into the float line with the inputs, and crash, activeControl and NeutralGear = true into the bool line with brake and shift. Every one of them stays [HideInInspector] and public, with the same initial values. The per-field summaries go. The speed note becomes a plain comment, and the class summary shrinks to one sentence: the bike drives from Cameraaa's input from "Go!" until a crash. That keeps the one fact a reader of activeControl most needs.

The two direction ifs collapse into one. When speed is 0 and back != fwd, reverse = back > fwd. I checked the cases. back above fwd gives true, fwd above back gives false, and equality leaves reverse untouched, which is exactly the old behaviour. I prefer this over something like Mathf.Sign or a ternary chain, because it keeps the tie case explicit and obvious.

For the three settings, the alternative the code suggests is to keep them and tidy only the declarations. But they are only read in one place each, and I don't expect anyone to tune them per bike. So I drop rollDrag, shiftDrain and shiftRefill from BikeSetting and write their defaults inline: 5 for the coast-down rate, 25 for drain and 10 for refill. At the defaults the numbers are identical, so behaviour is unchanged. A bike tuned through these fields in some scene or prefab would fall back to the literals, and any other code that reads these fields would stop compiling. I still need to search the project for references and check the scene builder. From what I see there, it only wires cameraSwitchView and bikerMan on the setting. I also shorten the steering and gear comments without changing what they claim. Steering applies only while moving, with lean growing with speed, and gear n runs up to gearSpeed[n-1].

Edge cases to keep in mind: powerShift must still start at 100, or boost would be unavailable at the start. NeutralGear must still default to true. currentGear stays a separate int defaulting to 1. Folding the declarations must not move any field out from under [HideInInspector]. Since the attribute applies to the whole declaration, all the names on each line are still hidden.

A test should pin down behaviour, not text. It should check these things. A stopped bike with accelBack above accelFwd moves backwards. With equal inputs it keeps its previous direction. Holding shift with powerShift above 0 drains it by 25 per second and it refills at 10 per second. Releasing both pedals slows the bike by 5 km/h per second. Nothing moves until activeControl is set, and the bike stops responding once crash is set. Gear selection across gearSpeed should come out the same as before.